The base dialog currently runs its own opening animation: when animation is on, it slides the translation group straight to its final position at a fixed speed. Dialogs that want a different opening end up fighting or inheriting that motion. The base should do nothing on its own, leaving each animating dialog to define its opening and decide when it ends.

Today Update calls DoAnimation every frame while ShouldAnimateDialog is set. The base DoAnimation clears the flag if TranslationGroup is null. Otherwise it moves the group toward FinalTranslatePosition by TranslateSpeed times Time.deltaTime, snaps it there and clears the flag once the remaining distance is no more than one step. That built-in straight-line slide is the problem: it is a fixed opening baked into the base, and a dialog that wants a different curve or easing has to override it anyway. I am keeping DoAnimation as an empty protected virtual hook rather than adding a switch to turn the default off. The hook is already the extension point, and an empty base keeps the contract simple: the subclass moves the group and clears ShouldAnimateDialog when its opening ends.

The TranslateSpeed doc comment has to change too. It no longer means units per second to the base. Its meaning now depends on how each dialog's DoAnimation reads it. The main edge case is a dialog that sets ShouldAnimateDialog but does not override DoAnimation. Nothing clears the flag any more, and the group never moves. I still need to check every subclass that relies on the old slide. Each one probably needs its own override that moves the group, handles a null TranslationGroup, and clears the flag. A test should check that an overriding dialog reaches FinalTranslatePosition and clears ShouldAnimateDialog. It should also check that the base alone leaves the group's position unchanged.